The IFC export and import use entity keywords and class names that do not match the IFC schema. Some keywords are written in mixed case, such as "IfcRelDefinesByType" and "IfcRelNests". The port connection relation uses a keyword, IFCRELCONNECTSPORTTOPORT, that is not a schema entity. Several classes have ad-hoc names, such as the opening-fill relation, the port connection record, the cable segments and the door lining properties. The wanted outcome is that every keyword matches the uppercase STEP entity name. Classes and their attributes should be reachable under their IFC schema names. Written files should then read back, and other IFC tools should accept them.

Today `IfcRelDefinesByType.TypeKeyword` is "IfcRelDefinesByType" and `IfcRelNests.cKeyWord` is "IfcRelNests". STEP physical files carry entity names in uppercase, so these two disagree in form with what a conforming file contains. The port relation class `PortConnectionRecord` writes and expects IFCRELCONNECTSPORTTOPORT, but the schema entity is IFCRELCONNECTSPORTS. Other tools would not recognise those records. Alongside this, a number of entity classes carry names unrelated to the schema: `OpeningFillRelation`, `PortConnectionRecord`, `CableSegment` and `CableSegmentType` with their bases `CableCarrierSegment` and `CableCarrierSegmentTypeBase`, `LocalPlacement2`, and `ProductRecord` for door lining data.

The root of the keyword problem is that the strings are hand-written per class, and a few drifted from the schema. Whether the reader compares keywords case-sensitively still needs a look. Even if it does not, the writer emits these strings, so they have to be the exact uppercase entity names.

I am renaming the classes to their schema names rather than keeping the old names and documenting the mapping. That way the code reads against the IFC specification directly: `IfcRelFillsElement`, `IfcRelConnectsPorts`, `IfcCableSegment` over `IfcFlowSegment`, `IfcCableSegmentType` over `IfcFlowSegmentType`, `IfcLocalPlacement`, and `IfcDoorLiningProperties`. The last one also moves into the DALSALIO.IFC namespace with the others. Where callers think in schema attribute terms, I add thin accessors that forward to the existing members and change no behaviour. On the fill relation these are `RelatedOpeningElement` and `IfcElement`. On the type relation, `Add` forwards to `AssignObject`. On the property holder, `RelationaDefines` forwards to `DefinesByProperties`. In the port-resolution code of `IfcRelNests`, the cast follows the renamed base, so it now tests for `IfcFlowSegment`. The logic is otherwise the same.

Some points need care. The port relation's `STPData` currently puts a literal "#" before each `hft` result. I am dropping that literal, which is only correct if `hft` already emits the reference marker. I need to confirm that before relying on it, or references will come out malformed. Some keywords come from `ResourceStrings.LookupString`, namely the fill relation's `ConnectionKeyword` and `CableSegmentTypeKeyWord`. I leave those as they are, but it is worth checking that they resolve to the uppercase schema names. `IfcCableSegmentType.ReadFields` still calls `Enum.Parse` on the predefined-type field. As its comment notes, that throws on an empty or unknown name. The rename does not change this.

Every reference has to follow the renames. That includes `Element.FillsVoids` and `Opening.Voids`, the door code that creates the fill and void relations and builds local placements, and the cable segment types. It also includes whatever table maps keywords to `Parse` methods, since that table probably names the old classes and the old port keyword.

A test should export a model containing a door filling an opening in a wall, a type assigned through `IfcRelDefinesByType`, nested ports on a flow segment, and a port-to-port connection. It should check that the file contains IFCRELDEFINESBYTYPE, IFCRELNESTS and IFCRELCONNECTSPORTS in uppercase, and that each port reference carries exactly one "#". Reading the file back should rebuild the same fill, void, type and port relations.